On Oracle, reading an option fails with an exception when no user is logged in, because the user-info lookup yields nothing. SQL Server handles that case by using an empty user GUID. Both databases should treat a missing user the same way, so option checks work before login.

In the Oracle branch of this option lookup, the NameParam and ValueParam values are bound, and then UserGUIDParam is filled from GetCurrentUserInfo().m_Guid.ToByteArray(). The comment there admits that the Oracle path skips the check the SQL Server path has. With no logged-in user, the info object is null and the call throws before the command ever runs. I could add a null test inline, but GetCurrentUser() probably already returns the user's GUID, or an empty GUID when no one is logged in. I should confirm that. Reusing it keeps both branches on one rule and avoids a second copy of the check.

An empty GUID still converts to 16 raw bytes, so the Raw parameter binding stays as it is. When a user is logged in, the bytes should match what was sent before. I will update the comment to describe the shared behaviour. A test should pin two things. First, with no user, the Oracle lookup returns a result instead of throwing, and it agrees with SQL Server. Second, with a user, the same GUID is passed. Other Oracle branches that dereference GetCurrentUserInfo() directly probably deserve the same look.